The TMX exporter needs the XML for a tuv that carries a segment's final text, wrapped in a seg element. Today the segment/XML converter works only on a plain Segment and returns the inner content with no wrapper. The TMX reader then has to accept what was written. So the converter should produce a seg element from a segment's final view, and reading it back should accept XML with or without that wrapper.

Today Segment2Xml(Segment) walks the segment's SegmentText character by character. For each inline tag it looks the tag up in segment.ITags through text.GetInlineTagIndex(i) and writes bpt, ept or ph, with the tag's attributes escaped. It returns bare inner XML. Xml2Segment wraps its input in "<seg>" and "</seg>" itself before reading it with XmlReader. I want a second overload that takes a SegmentFinalView. I am not copying the loop: I am moving it into a private static toXml(SegmentText, InlineTag[]), so both overloads share it, one exact encoding of text and tags. The Segment overload keeps its output as it is. The final-view overload adds the seg wrapper, because the exporter writes it straight into a tuv.

On reading, the TMX parser probably hands over a whole seg element. If Xml2Segment wrapped that again, it would read a nested seg. So I strip the wrapper, but only when the input both starts with "<seg>" and ends with "</seg>". The 5 and 11 offsets match those literal lengths. A seg carrying attributes, or surrounding whitespace, is not unwrapped, and that is worth a look if the exporter's output can vary. A test should round-trip a final view with open, close and placeholder tags through Segment2Xml and Xml2Segment. It should also check that bare inner XML still parses, and that an empty "<seg></seg>" gives an empty segment.